The `CreateWinning` event window builder takes a boolean named `flag` that chooses between the grand-prize message and the nomination message. The name says nothing about what it controls, so callers and readers can't tell what `true` means without reading the body. The parameter should carry a self-explanatory name.

`CreateWinning` builds an info window titled with the publisher's name plus "大奖". It uses the comic's name, or the magazine name when `com` is null, as the second line. Then it picks between "获得了大奖！恭喜您。" and "被提名为候补作品了！" based on a bool called `flag`. The doc comment even has to explain "大賞 (flag)", which shows the name isn't doing its job. Renaming the parameter to `grandPrize` makes the true branch obvious at the declaration, and the comment can refer to it by that name.

This is a pure rename inside one method, so the generated window should be identical for every input. Positional call sites keep compiling unchanged. If any caller uses a C# named argument `flag:`, it would break, so that still needs a quick search. I'm not adding an enum, since two outcomes fit a bool fine. No new test is needed beyond confirming that true still yields the grand-prize text and false the nomination text.